When a plan is locked by another session, the lock notice shows the editing user's display name exactly as it comes back from the lookup. Names with escaped characters therefore look wrong to users. Lock notices should show readable user names (and item names) everywhere a lock is reported.

In the lock-table loops, once for the `con` connection and once for `sqlcon`, the code reads ToolID, ToolDateTime and ToolUserID from each row. It then calls readDisplayName(userid) and uses the result as-is in the read-only message and status text. The stored names probably still carry the underscore/single-quote encoding used when writing to the database. The project already has ReplaceUnderscore_SingleQuotes for turning such text back into display form. So I wrap each readDisplayName call in it, right where `name` is assigned. That is the single point every later use reads from, which beats patching each message string.

The same pattern repeats in the other editors' lock checks: FMEA-type forms, FTA and ETA. In the FTA and ETA checks, getFEBName also needs wrapping in the messages. Every one of them has to change together, or the fix will be uneven across forms.

A test should lock an item as a user whose stored name contains an escaped quote or an underscore. It should check that the notice shows the decoded name on both connection paths. It should also cover a plain name, which must come through unchanged.